The pre-level boosts are not linked end to end. The map's load-out has a boosts row, but nothing the player picks there reaches the level. The boost test works around the gap: it boots straight into level one and uses reflection to write the chosen boost list into GameViewController. The load-out should show the boosts the level offers, with the profile's counts. Tapping a boost should select it, and Play should carry that choice into the game scene, where closing the start popup spends the boosts and applies them. The test should then drive this path the way a player would.

Today the boost test starts a run, boots it, and waits for the start popup's OkButton. It records the profile's ExtraMoves and ComboPowerUps boost counts, the bomb and rainbow power-up counts, and the shot counter. Then it reflects into GameViewController's private `_boosts` field and sets a list holding an ExtraMoves and a ComboPowerUps boost. The comment admits why: the map's BoostsView has no link to the game scene. The part after that is fine. Closing the popup makes GameViewController spend the boosts and call BoostApplier.ApplyBoosts. What is missing is the front half of the flow.

The wiring itself lives in other files. The load-out has to fill BoostsView from the level's entry in Levels.json together with the profile's counts. Each item needs a tappable `_boostSprite` that toggles selection, and `_playButton` has to hand the selection to the game scene so GameViewController's list is filled. I still need to check how the scene hand-off passes data; a static holder or the navigation payload are the likely choices. Once that works, the reflection hack and its `System.Reflection`, `System.Collections.Generic` and `BubbleBirds5.Controller.Game` usings can go.

For the test, I can't use level one. A fresh boot lands in level one directly rather than on the map, so the load-out never opens. So I boot once and stop, then relaunch on the same DataFolder, wait for "(xHD) Menu", let it settle, and click `Control_Point_02/_levelButton`. That opens level two's load-out. A helper, LoadOutOfLevelTwo, keeps this set-up apart from the assertions. The bonus location test reaches the map with the same second-launch pattern.

From the load-out, the test taps the ExtraMoves and ComboPowerUps sprites under a shared path prefix for the BoostsView items, and then presses Play. It waits for "(xHD) Game" and then for the popup. The baseline counts are still read before the popup closes, so the spend and apply checks that follow stay valid. One edge case: level two has to offer both boosts in Levels.json, and the profile has to hold at least one of each. Otherwise a tap might do nothing or be refused, and the test would fail for a data reason. A tap on an item with a zero count probably shouldn't select it, which I'll look at when wiring the view.

The test should pin down three things. Both boosts' profile counts drop once the popup closes. The shot counter rises by the extra moves. The bomb and rainbow power-up counts grow, with the bomb loaded in the nest. The existing checks after the OkButton click stay as they are. The test name changes to say the choice comes from the map's load-out.